The loading indicator does not appear when a server request starts while it is hidden. It only reacts to a JsonManager connection if something else already made it visible. Even when it is shown, an open connection does not keep it up: it can fade out while a request is still waiting for an answer. Any open connection should show the indicator, just as an explicit On does, and keep it shown until the request is answered.

Today Update returns early whenever child is null or inactive, and AutoLoading comes after that check. So while the indicator is hidden, nothing looks at JsonManager.ConnectCount, and a new request never brings the child back. When AutoLoading does run, the Off to On transition calls Init directly and leaves executeCount alone. The On to Off transition only flips status. Finish decides whether to stay visible from executeCount and a running fade-out, so it cannot see an open connection and may hide mid-request.

I'll move AutoLoading ahead of the visibility check so it runs every frame. Then, instead of calling Init, the connection will count as one more On, and its end as one matching Off. Another option is to teach Finish about ConnectCount directly. I'd rather keep one counter as the single source of truth; On probably already calls Init, so the shown path stays the same. The Finish comment needs updating to match.

ConnectCount is 0 when no JsonManager exists, so nothing changes without one. A test should start a request with the child hidden and check that the next frame shows it with the first phase's fill and alpha. After the answer arrives and a further frame passes, the child should be hidden again.